Several form event handlers, including those on the Test Protocol Template form, read the whole form into a document object, change one value (a range bound, a group or reference code, property rows chosen from a list), and write the document back to the form. Today that quick read during an event uses the same default loading as a full document load, which is not meant for a form the user is still editing. These in-event reads should use the loading behaviour intended for that round trip, the same way on every affected form (quality control tests, NCMR, PM schedules), so editing one field does not bring the side effects of a full load.

On this form the pattern repeats in several places. When the expression combo in the properties matrix changes, the handler freezes the form, creates an empty ITestProtocolTemplate through UdoFactoryClass.CreateDocument, calls LoadFromForm(form), moves the Properties child to itemEvent.Row - 1, clears the upper range bound, and writes back with LoadToForm. A second handler does a plain LoadFromForm then LoadToForm inside a Freeze/finally block. The choose-from-list handler does the same for GroupCodeCFL (taking U_GrpCode from row 0 only), for the property CFL (a loop over dataTable.Rows that builds a fresh bean per selected row), and for ReferenceCodeCFL (setting U_RefCode and DS_ReferenceTableCode on the current line).

All of these call LoadFromForm with only the form, so they get the bean's default load. That default probably suits a complete read of a document being opened or saved, not a snapshot taken halfway through a UI event on a form the user is still editing. These handlers only want the current editing state so they can change one field and push it back. LoadFromForm takes a second boolean argument, and passing true selects the behaviour meant for this in-event round trip. I should check the exact meaning of that flag in UIUDOBean before I touch the calls, so I know which part of the full load it skips or changes.

I could special-case each handler, for example by writing the single cell straight into the matrix and not using the bean at all. But the handlers depend on the bean for logic such as SetCurrentLine on IUDOChildBean and the DS_ fields, and LoadToForm still needs a fully populated object. Changing the default of LoadFromForm itself would also be wrong, because other callers, probably the save and add paths, need the full behaviour. So the smaller and clearer fix is to pass true only at these call sites and leave LoadToForm and the rest of each handler as it is.

Edge cases: the property CFL loop reloads the form into a new bean on every pass and, for passes after the first, moves to the last line by using Count - 1. Each of those reloads has to use the same mode, or a multi-row selection could mix behaviours between iterations. Row indexing with itemEvent.Row - 1 stays the same. The finally blocks that unfreeze and release the form are untouched. So the new argument must not change how many lines the Properties collection ends up with, or the Count - 1 logic would land on the wrong row.

The same change belongs in the other event classes that follow this pattern: the quality control test handlers (double-click after the file dialog, default filling, clearing U_MnfOrder, transaction-type enabling), the NCMR attachment matrix handlers, and the PM schedule ServicedMIs duration, hours-per-day and trigger-date recalculations. After that I want to search for any remaining one-argument LoadFromForm calls in UI event code and decide case by case. Calls that feed a real save should keep the default.

A test should open a Test Protocol Template with several property lines, change the expression combo on a middle row, and check that only that row's upper bound is cleared while other lines and header fields are kept. It should also pick several properties from the CFL and check that new lines are appended in order, and pick a group and a reference code and check that only the first selected row is applied. Saving after these edits should still run the normal full load and persist the values.